During a match the live feed sends nothing out. Nothing reaches the Discord webhook and nothing reaches the live results web, even when both are configured. Anyone following the game from outside sees no goals, red cards, half-time or final score.

Discord should get each goal and red card once, with the scorer and the current score. A later fix to a goal, such as a different scorer or assist, should correct the message that was already posted. Discord should also get one half-time message and one final message. The results web should show the score and minute as the match goes on, and the result once the match ends.

Both `DiscordTick` and `VivoTick` have empty bodies today. They get `live`, the full team names, both scores and the minute on every tick, but they store nothing and send nothing. So the webhook and the results endpoint never hear about a match. Both bodies have to be written. The helpers they will lean on probably already exist in this class, but each still needs a look to confirm how it behaves: `LadoDe`, `Marcador`, `Discord`, `VivoJson`, `VivoEnviar`, `VivoFinal`, `VivoActivo` and `MinTxt`.

For Discord I will remember the team names, the score and the highest minute seen while the match is on screen. Then I walk `_evd` and handle only goals and red cards. Each one is marked in `_posted` so it is sent once. A goal with an empty scorer waits 45 s before posting, which matches what VivoJson does, so a scorer that arrives late is not lost. A scorer of "?" is shown as empty text. Events whose side cannot be worked out are skipped.

Corrections are the tricky part. Once an event is sent, its later text can still change, for example when an incidence rewrites the scorer or the assist. To handle that I keep the last text for each event in `_msgTxt`. If the text is the same, nothing is sent. If it differs, I call `Discord(txt, e)` again with the event, which probably edits the earlier message rather than adding a new one; that needs checking. One thing to look at: `_posted` is checked at the top of the loop, so an event already in it is skipped before the text comparison runs. The correction path only works if `_posted` is cleared or handled somewhere for updated events, and that needs a look.

Half-time has no explicit signal, so I infer it. It is sent once, when the clock is missing (`minute < 0`) while the match is live and the highest minute is at least 45 but below 85. The final also has no signal. It is sent once when the highest minute is at least 85 and either the clock disappears while live, or the match has been off screen for more than 10 s, timed from `_offSince`.

For the results web, nothing runs unless `VivoActivo()` is true. If the last server status is anything other than "", "publicando" or "sin_conexion", I treat it as a rejection and pause sending for 60 s. While live, I swap in the long names from `_largoL`/`_largoV` when the badges only gave the short forms. I send at most once every 10 s, and skip the send when the JSON has not changed. After 30 s off screen, `VivoFinal` publishes the result.

Tests should pin the exact first goal message including the assist. They should also check that an incidence corrects that message, and that exactly one half-time and one final follow. For the results web, a test should check that the published minute reaches 87' and that the goal event is there.